A guild challenge against the guild boss can't be played through to the end. The game stage's mode panels do not include the guild boss's panel, so nothing binds its script. A boss challenge started from the guild challenge page therefore has no boss panel to show when the stage opens. The normal, battle, heart and score panels are also not kept hidden until play mode picks one. I want the stage to carry the boss panel alongside the others, with one panel shown per mode, so that a guild challenge can be danced to its result and its page comes back updated.

ModePanels builds the binding list for the panels under GameStage/Panel. It binds uiDanceModeNormal, uiDanceModeBattle, uiDanceModeHeart and uiDanceModeScore, plus the heart teams and role hearts. It also binds the PVE overlay, which is saved hidden along with its pause window, and the pause buttons and the per-ranked-mode section rankings. There is no entry for DanceModeBOSS. Apart from GameStagePVE and pauseWnd, no activeSelf=false entries are set for the mode panels. They keep whatever default the registration gives them and do not start hidden for play mode to choose from.

A guild challenge now reaches the stage. The guild challenge page and the GuideHelp prize page are being registered elsewhere, and the social test goes on to dance a challenge to its result. The stage probably looks for the boss's panel when it sets up for a guild challenge, so the panel has to exist with its uiDanceModeBOSS script. I'll bind p + "DanceModeBOSS:uiDanceModeBOSS" next to the score panel.

For hiding, I could add five separate activeSelf=false strings inline. A Select over the five mode names (Normal, Battle, Heart, Score, BOSS) appended with Concat is shorter and keeps the list of hidden panels in one place. That matches how the ranked modes' rankings are already generated. The PVE entries stay as they are. They are saved hidden for their own reason, since a PVE stage shows them, so I leave them out of the mode list. Hiding all five assumes that play mode activates the one it needs. That is probably how the stage controller works, but I should check that the normal and battle paths really switch their panel on and do not rely on it being active by default. Otherwise the existing dance tests would lose their rankings. The comment above the method needs to say the panels are saved hidden, that one is shown by mode, and that a guild challenge shows the boss's.

The test should pin down the full loop. Open the guild challenge page and see the first boss with "0/1" tries. Pick bubble keys and challenge, then dance to the result and return. After that the page should show "1/1", the boss progress should read "10/100", and the role should be first in the rank list with score 10. The test's setup must reset CPveManager's mode and bubble flag so that other tests are unaffected.